When a slab is drawn in a section view, the code decides whether the slab counts as manually edited by testing the geometric-edit flag. That flag means something narrower. Section display should follow a true "manually set" state, so that slabs whose geometry was merely edited are not treated as manual in sections.

In the ViewManSection branch, isManuall is computed with FlagSet.AnyFlagsSet on NcBaseProperties.ManuelStatus against ComponentManuelFlags.geometrical. It is then presumably used alongside the AECEventArgs sent for the section line style. Any geometrically edited slab therefore reads as manual. The flag enum already holds several specific bits (copied, removed_CNC, roofAutoPlaced, ManuelDivide_NotFloor), and none of them means plain "user marked as manual". Reusing one of those bits would give it two meanings, so I am adding a separate value, Manual = 256, and testing only that bit here.

The new bit is worthless unless something sets it. The code that marks a slab as manual probably has to set Manual in ManuelStatus, and that still needs a look. Existing slabs carry only geometrical, so they will stop reading as manual in sections until they are re-marked. Tests should check that a slab with only geometrical set gives isManuall false in a section view, and that one with Manual set gives true.